When an "rgbw" parameter is set, the reported status value has only three parts: the colour bytes. The white component is dropped, even though the default value has four parts. The status should report all four components, so the white level is visible and the format matches the default.

Today the "rgbw" branch, when isSetParam is true, masks the low three bytes of bytParam and shifts them into bB, bG and bR. It then joins those three into statusObj.value. The comment admits this yields three parts while the default in the else branch has four. So anyone reading the status gets a value shaped differently from the default, with the white level missing. The white level lives in the top byte, so I'll extract it with a shift right by 24 and a mask of 0xFF. I'll append it as a fourth comma-separated part. Masking after the shift matters: if bytParam is a signed int with the high bit set, the arithmetic shift would otherwise sign-extend and give a negative number.

The comment needs updating to describe four parts. The sibling handler in the other file already gets the same treatment, so both stay consistent. A test should set a value with a top byte of 0xFF and check that the fourth part reads 255, not -1. It should also confirm that the first three parts are unchanged.